In AuthenticateSocialNetwork, the value returned to callers is held in a local called `temp`, which says nothing about its meaning. The local should be renamed so it plainly reads as the method's outcome, with behaviour and the returned values unchanged.

AuthenticateSocialNetwork declares an int named `temp` and sets it to 0. Inside the try block it calls EEPortalServices.ValidateUserSocialNetwork and records the licence feature bit. Then it sets `temp` to 1 before storing the username and user ID, and it returns `temp` at the end. So the variable is really the method's success flag, 1 once validation succeeds and 0 otherwise. The name `temp` hides that and makes the method harder to read. This matters most because the catch handling sits between the assignment and the return.

I'll rename it to `result` at its declaration, at the assignment to 1 and at the return statement. Nothing else changes: the initial value, where the assignment happens and the return type all stay the same. The variable is local, so no callers are affected, and I don't need to touch any other file. No new test is needed, because existing behaviour, meaning 1 on successful validation and 0 when an exception occurs before that point, should hold as before.